The borrower/guarantor list view model still uses a scattered set of enum types for customer status, borrower type and product type, some of them pulled in through the input-field-validations namespace. Other view models are moving to one shared set of domain enums, and this screen is the odd one out. Please move it onto the shared definitions so the status, borrower-type and loan-type checks all read from one place. Behaviour must not change: the same customers are filtered out, the same titles appear, and navigation goes to the same pages.

This view model decides several things by comparing integer ids with enum casts. When it builds Borrowers, it keeps only the details whose BorrowerTypeId matches and whose customer StatusId is not the pending-for-approval value, using Status.PendingforApproval. The Aadhaar duplicate check uses the same value to show the "Pending for Approval" alert. TapRelationMethod returns early when the item's BorrowerTypeId is BorrowersType.Borrowers and its OrderTypeId is 0. The save flow tests against BorrowersType.Borrowers before asking for a guarantor type. It passes BorrowersType.Guarantors as the BorrowerTypeId navigation parameter. It branches on Products.BusinessLoan and Products.PropertyLoan to choose the next page. The navigation handler sets Title to "Borrowers" or "Guarantors" from the same borrower-type comparison.

The problem is where these enums come from. Status, BorrowersType and Products are probably reached through the using of CRMApp.InputFieldValidations, which is an odd home for domain identifiers. The names are also inconsistent: "PendingforApproval" has a lowercase f, "Borrowers" is plural for a single type, and "Products" collides in meaning with loan types. The new view models that come with this work, such as the contact and lead-security ones, do not import that validations namespace. So I want this screen on the same shared vocabulary: CustomerStatus.PendingForApproval, LoanBorrowerTypes.Customer and LoanBorrowerTypes.Guarantor, and LoanTypes.BusinessLoan and LoanTypes.PropertyLoan. Once nothing here needs the validations namespace, I can drop that using.

I could leave the old enums in place and only add aliases, or swap the namespace import and keep the old type names. Either way the two parallel sets of names would survive, and the next reader would still have to work out which one is authoritative. Renaming the references at each use site is mechanical and leaves this file depending only on the shared types. I am not touching the control flow, the alert texts, the page names passed to NavigateAsync, or the navigation parameter keys.

The real risk is numeric. Every comparison casts to int and checks it against ids that come from the server: StatusId is parsed with int.Parse, and BorrowerTypeId and ProductTypeId come from navigation parameters. If LoanBorrowerTypes.Customer does not have the same underlying value as BorrowersType.Borrowers, borrowers would show the "Guarantors" title. The guarantor navigation would also pass the wrong id to the next page. The same applies to PendingForApproval and to the two loan types. Before switching, I need to confirm that each new member has the same underlying value as the old one.

Other consumers may still use the old enums. Any other view model that navigates here with a BorrowerTypeId needs a look, and so does anything that reads the id sent on to the guarantor flow. Pages that compare ProductTypeId probably should move in the same way, so that both ends agree. If the old enums end up with no users, they can be removed later. That is outside this file.

A test should pin down the behaviour, not the names. It should check that a customer whose StatusId is the pending-for-approval value is left out of Borrowers, and that others of the same borrower type are kept. Navigating with the customer borrower-type id should give the title "Borrowers", and the guarantor id should give "Guarantors". A product id of the business loan should route to "AssetPage". A cheap extra guard is to assert that the integer values of the new enum members match the ids the backend uses.